Setting the report date to null, for example when the user clears the date picker, currently throws an exception in the ReportDate setter. Clearing the field should simply leave the report without a date and clear its displayed date string, instead of crashing.

The ReportDate setter takes a nullable DateTime. It reads value.Value unconditionally, takes its Date, and adds the current hour, minute and second. It then formats the result into reportDateStr with ToShortDateString. When the bound control pushes null, value.Value throws InvalidOperationException. The comment even documents that a null value throws. Since reportDate is itself nullable (it is read through .Value), null is a legitimate state the field can already hold. So the right fix is to let null flow through rather than guard and ignore it, or substitute today's date.

I'll use null-conditional access on both lines: reportDate becomes null when value is null, and reportDateStr becomes null as well. I'll update the comment to say that a null value clears the date. NotifyPropertyChanged still fires in both cases. A test should pin down two things. Setting null leaves ReportDate null and reportDateStr null without throwing. Setting a date still keeps that date combined with the current time of day. Anything that reads reportDateStr probably needs a look to confirm it tolerates null.